Several integration tests in the server test class exercise behaviour the server does not offer, so the suite does not build or does not pass. They cover context-menu entries on another player (complain, party invite, remember name), coin payment with change, felling trees with an axe, and a storage worker NPC who opens your chest when you ask. The suite should be green again and only check what the game really does: ore gathering followed by crafting, and a storage chest that takes only its owner's items and that staff can open.

Right now the class holds tests that assume features I can't rely on. EntriesOnAnotherPlayerComplainInviteAndRemember expects "Beschweren", "Zur Party hinzufügen" and "Merken" entries on another player and a KnownBy record. PaymentCountsCoinsInCopperAndGivesChange calls TryConsumeMoney on a PlayerMobile and expects silver and copper back as change. The gathering test also uses an axe on a tree tile and expects "Ihr habt den Baum gefaellt". The storage test builds a Lagerarbeiter vendor, says "ich brauche mein lager" and reads pm.OpenedLagerarbeiterKiste. These probably fail or don't compile because the server lacks those paths, and I'd rather not leave tests that pin down features nobody has built.

The menu test and the payment test I delete outright. No smaller form of them checks anything real: both rest wholly on the missing behaviour, so a weaker version would just be an empty test. I don't want to build the features here either. The task is to bring the tests in line with the game, not to add gameplay.

The gathering test has a useful core, so I keep it and rename it ToolGathersOreFromMineableLandAndStartsCraftingOnAnItem. The pick part stays as it is: the "Hier koennt ihr nicht minen" check, the ore count between 1 and 4, and the rohstoffabbau sum. I drop the axe and the tree steps. The final crafting step used the felled log as its target, so I switch it to the ore piece lying at the player's feet, found by ManufactureID 12015. The expected gump text then ends in "[Herstellung] Rohstoff12015" and no longer in Rohstoff174. One edge case: the lookup uses First, so the test depends on at least one ore item landing on the ground at pm.Location. That matches what the old test already assumed for the log.

In the GatheringTool helper, the region was only created when chance was above zero. That guard existed only for the axe, which was set up with chance 0. With the axe gone I make the helper always create the region if Region.FindByUId finds none. Then any tool set up through it has a matching region whatever its chance, and there is one less special case to trace. The regionen_herstellung row still stores the chance, so a zero-chance tool would still gather nothing there.

For storage I skip the NPC and the dialogue. I get the chest through pm.AddLagerarbeiterKiste(12061), which I take to be an existing PlayerMobile member, and move it to the player's location. The test keeps the owner-only drop rule: the owner's sack gives "[drop]" and the other player's stone gives "[bounce]". It adds two access checks. The owner double-clicking the chest gets no output at all, and a GameMaster login gets "[container]". So a player reaches the chest only through the worker, while staff can inspect it. I need a third client logged in with accesslevel set to GameMaster, and Alone has to take all three clients. I should check that Login and Alone really accept those arguments. At the end I delete the chest in place of the worker.

The renamed test, StorageChestTakesOnlyItsOwnersThingsAndOpensForStaff, should pin down the ownership rule and the split between player and staff access. The gathering test should pin down mining from valid land only, the quantity bounds, and that using the tool on a gathered item opens the categorized manufacture gump.